The count of coins collected out of three is worked out separately in several places: the song list row text, the results screen, and the per-level coin count. Each has its own bit-counting, and the results screen also keeps its own copy of the coin gold colour. These copies can drift apart. The song list and results screen should use one shared count so they always agree.

In the song list, each row's info text adds up the low three bits of rec.coins inline with shifts and masks. The results screen has a private Bits helper that loops over three bits. Progress.CoinCount does the same loop, but only for a level id. All three compute the same thing, so I want one helper that takes a raw mask. The simplest way is to split the loop out of CoinCount into a public Progress.CoinsIn(int mask) and have CoinCount call it with Level(id).coins. A Peek record or a before/after mask from the results data has no id to look up, so making callers go through CoinCount would not fit.

The row then shows Progress.CoinsIn(rec.coins) + "/3". Bits above bit 2 are ignored, exactly as before. On the results screen, Bits goes away, and the Gold colour gives way to WorldView.CoinColor, which probably needs a check that it matches ffd23e. A test should confirm that CoinsIn returns 0 to 3 for masks 0 through 7 and ignores any higher bits.